The tutorial system is still a stub. Both its Camera property and its ShowMessage method throw "not implemented", so no tutorial listener can show a message. The listener projects a world point through Camera into a viewport position. ShowMessage should then put the message's box in the UI over that point, show its text with the NEXT or DONE button, and call back once the player dismisses it.

TutorialSystem today throws NotImplementedException from both the Camera getter and ShowMessage, which blocks every listener built on TutorialListener. The Camera needs to be settable in the editor, so I'll back it with a serialized m_camera field and return that; the tests set it through "m_camera". For ShowMessage I start the ScriptedMessage and instantiate its Prefab as a TutorialMessage. The box is parented under this object, and its position comes from converting the viewport point through UICamera.mainCamera rather than the world Camera. The viewport coordinates describe where something sits on screen, and the box lives in the UI, so it has to be placed in UI space. After that I zero the local z so the box stays on the UI plane. I also reset localScale to one, because reparenting would otherwise carry over a scale compensation under a UI root scaled like 0.01. Then box.Show(message, onDone) does the rest.

TutorialMessage needs a Show method that sets the localised text and puts the continuation mode's name on the button. The click handler destroys the box and then calls dismissed. TutorialListener also has to stop throwing: it should disable navigation while a message shows and save m_hasShown. Tests should check several things: the box appears under the tutorial system at the projected point with z zero and unit scale, pressing the button removes it and fires onDone, and navigation is blocked until then.